The per-frame cursor update in the form's render loop is hard to read. The record of which cursor is shown is written inside the arguments of a nested call within a one-line try. Restate it so the order is plain: record the cursor, then try to apply it. Keep the behaviour the same.

Each frame, the loop reads `f.Cursor`, which input threads set, and compares it with `shownCursor`. When they differ, it calls `Glfw.SetCursor` with a fresh standard cursor and swallows any exception. Today `shownCursor = cursor` sits inside the argument to `Form.toGLFWCursor`. Arguments are evaluated left to right before the call, so the field is updated before anything in the try can fail except the read of `f.HyG.Window`. A failed GLFW call is therefore not retried on the next frame. That is correct, but a reader has to work it out.

I will move the assignment to its own statement ahead of the try. The try will wrap only the GLFW work. Putting the assignment after the calls would change behaviour: a throwing call would then be retried every frame. Behaviour stays as it is, except when reading `f.HyG.Window` throws. Whether the cursors made by `CreateStandardCursor` are ever freed still needs a look. A test with a failing GLFW cursor call could pin down that one cursor change leads to one attempt, not one per frame.